Links made on a drawing should survive a save and reopen. If I tag objects, save the drawing and later read the same file back into a fresh Database, the link manager should still map each object to the row it was linked to. Right now I can't rely on that round trip, and it matters because real project drawings are always reopened from disk, not kept live in memory.

A drawing's links go through a write and read cycle. AddDrawing registers it, CreateLinkSetProperties returns a row id per object, and EndSaveDwg runs before the file is saved as AC1024. On reopen, the Database comes from ReadDwgFile, and then AddDrawing and AuditDrawing run on it. FindAcPpRowId must return the same rows for the objects that come back. Object ids are not stable across a save and reopen, so the link data probably has to be keyed or restored by something that persists in the file, such as handles. That lookup path still needs a look in the link manager code. I'd rather test the full path through disk than test handle mapping alone, because the bug would sit at the seam between those steps.

The test keeps the objects in the named objects dictionary under keys "A" and "B". Those keys let it find the objects again after the reopen without relying on ids. It calls Reopen so the link manager itself starts fresh rather than answering from cached state. It also checks order, so row k has to match key k, and a swapped mapping fails the test.